The CMPP test host treats any reply to its login as success. It prints "连接成功" even when the gateway refuses the login with a non-zero status, then tries to send all its messages anyway. If the gateway closes the connection, or never answers, the host spins forever instead of exiting. What's wanted: the host prints "连接失败" and stops when the login is refused or the connection drops before a reply. If the connection is lost partway through sending, it stops early and reports the true number sent. The host should also cope with a reply that arrives in pieces.

The login loop busy-waits on `_NetworkStream.DataAvailable`. Once any bytes show up, it reads a 12-byte header and the rest of the packet and hands them to `DistributeData`. It then unconditionally prints "连接成功" and sets `IsConnected = true`. The status is never consulted, and the `default` branch of the command switch routes every packet to `DealConnResp` regardless of command. When the peer closes, `DataAvailable` never turns true, so the outer loop spins. If `Read` ever returns 0 inside `ReadFromStream`, `index` never advances and that loop spins as well. The `DataAvailable` gate in `ReadFromStream` also means a call made before data arrives returns null.

I'll let the reads block. I'm dropping the `DataAvailable` checks so `Read` waits for data. The for loop already accumulates partial reads, so a header and body that arrive separately still assemble correctly. A zero-byte read means the peer is gone, so I'll throw an `IOException` there rather than loop.

At the call sites I'll treat a null result from `ReadFromStreamWithLock` as a dropped connection and leave the login loop. That only works if the wrapper turns the exception into null. I still need to confirm how it handles exceptions, and adjust it if it doesn't.

Success should come from the response itself. I'll stop setting `IsConnected` inside the loop and rely on `DealConnResp`. I need to check that it sets the flag only for status 0. The switch's `default` becomes a no-op so unrelated commands can't count as a login. After the loop, if `IsConnected` is still false, I print "连接失败" and return; otherwise "连接成功". Inside the send loop, when `IsConnected` drops after a `sendSubmit`, I set `x = i` and break, so the "发送总量" total reflects what was actually attempted. This depends on `sendSubmit`, or its read path, clearing `IsConnected` when the socket fails. I should verify that rather than assume it.

A test should stand up a bare listener for each case: one that answers with a refusal status, one that closes without answering, and one that accepts the login and then closes. The reply should be split into header and body with a delay between them. The first two should end on "连接失败". The accepted case should end on a "发送总量" line with a count below 10000, and the host process must exit in all three. The existing full-run test should start the host only after the gateway reports ready, since the host no longer waits patiently for a connection.